In the block's flight animation, the variable that picks whether the Bezier control point sits on the left or right side is named `_abs`. That suggests an absolute value when it actually holds a random sign of +1 or -1. Rename it so the code reads correctly for the next person who touches it.

The animation picks a random speed between 0.8 and 1.5 and then sets a local int to 1 or -1 depending on a coin flip from Random.Range(0, 2). It multiplies that value by 300 to put the side point of a quadratic Bezier to the left or right of the block, with a random vertical offset between -300 and 300. The value is a sign, not a magnitude, so the name `_abs` misdescribes it and could lead someone to "fix" it into a non-negative value.

I'll rename it to `_sign` at its declaration and at its one use in the control point. It stays a local, so no other code refers to it. The animation does exactly what it did before: the side point still lands at x = ±300, and the random calls happen in the same order. Nothing new needs testing. A quick play of the animation to confirm blocks still arc to both sides is enough.